Most calls to the dialog service's Error, Warn and Info methods across the compare tool pass a trailing null for the owner. That argument adds nothing, and the noise hides the few calls that do name a window. The wanted result is to drop those redundant nulls while every dialog still shows exactly the same message.

In this exporter, three places report problems through _dialogService.Error and each passes null as the second argument. One reports the validation error inside the _dispatcherWrapper.Run callback. Another gives the fixed "unknown error occured while starting MS Office" message. The last is the "Failed to launch native Office track changes" message. The null tells the service that no owner window applies. Other callers, such as the NetDocuments Info call with typeof(SettingsWindow), do pass a real owner, so the second parameter stays. I am probably giving it a default of null in the interface and implementation, and that interface change happens elsewhere. Here I only drop the explicit null.

The message text, the logging, the RequestHandling levels and the catch order all stay as they are, so behaviour should not change. Any test that mocks IDialogService and checks Error(msg, null) needs a second look. An optional parameter still binds at the call site, so the expectation should still match, but I want to confirm that.